Choosing a sector from a team's context menu in the telemetry view does nothing. The click arrives after the menu has closed, and by that point the team context is already gone. Picking a sector item should act on the team whose menu was opened, every time.

Right now ContextMenu_OnClosed sets PopupContext.StaysOpen to false and also clears _teamContextViewModel. EventSetterSector_OnHandler returns early when _teamContextViewModel is null. The comment there assumes clearing on close only blocks a stray late click. In practice the menu closes before the item's click handler runs, so Closed always fires first and the handler always finds null. Every sector click is therefore dropped.

I'll stop clearing the context in the Closed handler and keep the StaysOpen reset as is. I could clear the field at the end of the click handler instead, but then a menu dismissed without a click would leave a stale value. That wouldn't matter much, because the value is probably overwritten each time the menu opens; I still need to confirm where it gets assigned. The null check stays, since the field is null before any menu has been opened, and I'll rewrite its comment to say so. A test should open the menu on a team, let it close, raise the sector click, and check that it acts on that team.